When an import creates a new oven, it records its result as a bare 1 in OvenCreatedResult, and nothing says what that number means. Callers and tests cannot tell at a glance what "1" signals. The oven outcome should be named and documented, with the stored value kept the same.

In the import path, when no existing oven matches, the code generates a new OvenID with Guid.NewGuid() and inserts a row into Oven. It then sets result.OvenCreatedResult = 1. That 1 is a magic number. Anyone reading InsertdbReturnValue, or writing a test against it, has to guess that it means "a new oven was created". I want a named enum, OvenOperationResult, in the shared GARDANIXDataStructure namespace, with IS_CREATED_SUCCESSFULLY = 1. The assignment should cast that member to int.

I am keeping the field as an int rather than retyping it to the enum, so the stored value stays 1 and existing consumers keep working. The default of 0 still means no oven was created because an existing one was found. The test for a continued import of the same run should pin that down by asserting OvenCreatedResult equals 0, next to the existing checks on duplicate detection and run ID.